The battle levels that the server names load without any shadows. The main camera renders the ground, the bases and the players with nothing cast from a sun, so the scene looks flat. It is also hard to judge where objects stand relative to the ground. Levels should come up with sun shadows already rendering on the main camera, and the level test should be able to confirm that those shadows are produced each frame.

Today the level builder in `Levels` creates the rules component and its objects, the level objects, a main camera tagged "MainCamera" at (0, 10, -10), and a wide ground box whose top is at y = 0. It creates no light, so the project's shadow components have nothing to work from. The shadow system probably needs a `Shadows.ShadowCollector` on a light that carries the LOD settings, and a `Shadows.CameraShadows` on the camera that reads them. I plan to add a "Sun" object holding a soft-shadowed `Light` and the collector, and I will tilt it with Quaternion.Euler(50, -30, 0).

The collector gets one LOD: two cascades reaching to 20 and 60 m, 1024×1024 cascade maps, all layers for both casters and receivers, the "Custom/ShadowMap" and "Custom/ScreenShadow" shaders, and a half-transparent black shadow colour. I set `screenShadowBlurPassIndex0` to -2, which I take to mean no blur pass. That still needs checking against the collector. The scene bounds go from (-500, -10, -500) to (500, 60, 500), which should enclose the ground box and the aircraft height. I add `CameraShadows` to the main camera only after the sun exists, so it can find its collector. Whether it looks the collector up at Awake or later still needs a look.

If `Shader.Find` fails in a test build, the shaders come back null. So the test should pin down that the global "_CustomScreenShadow" texture is set, and that it is the target texture of the single "ScreenShadowMapCamera".